The content manager group only lets callers include content and later pull every encoded request in one batch. For route and resolve-and-route content that is too coarse. A caller cannot learn, while adding, that a request has filled up and is ready to send. It also cannot flush whatever routed content is still open at a chosen moment. The group should offer both for those two kinds: incremental adding that hands back a sealed request when one fills, and a flush of what is still open. It should also be disposable.

Today ContentManagerGroup holds six typed managers, all typed as plain IContentManager, including the resolve-and-route and route managers. Callers use the Include overloads to put content in. They then call EncodeRequests to get every encoded request of every kind at once. Nothing in the group reports that a request has become full during adding. Nothing lets a caller seal only the routed content that is still open.

The routable managers are where this is needed. I want to add content one item at a time and get back a sealed EncodedRequestWithHandler as soon as the new content no longer fits the open request, or null when it still fits. I also want a flush that seals what is left. That behaviour belongs on IRoutableContentManager, not on the general IContentManager. So I narrow the two fields and the two constructor parameters to IRoutableContentManager and let the group delegate to them.

I considered putting Add on every manager, or on the plain IContentManager. That would force subscription, unsubscription, resubscription and open managers to carry an operation that makes no sense for them. Keeping it on the routable interface means the compiler rejects wiring a non-routable manager into those two slots. The cost is that whatever builds the group, probably the group factory, must now pass routable managers. I need to check that its Resolve still compiles and hands over the right types.

On the interface side, IContentManagerGroup gains the two Add overloads, one per routed content type, and EncodeAndClear. The new EncodeAndClear seals the resolve-and-route manager first and the route manager second. It skips any null, since null means that manager had nothing to encode. It returns a possibly empty collection and never null, so callers can iterate it without checking. The fixed order matters: it is what callers and tests will rely on. The group also implements IDisposable. I have to make sure its Dispose does the right thing for the managers it owns, and that the group factory's callers actually dispose of it.

Bundler gets a convenience constructor that takes only the request provider and the group factory. It pulls the dispatcher from the factory when that factory is a ContentManagerGroupFactory, which now exposes its AsyncDispatcher. Send failures are then reported on the same dispatcher the content managers use. One edge case: with any other factory type the cast yields null, and the main constructor throws ArgumentNullException for asyncDispatcher. That is acceptable, because the failure is loud and immediate rather than hidden. The NextNode rotation offset on the routing domain is probably related routing work, but it does not touch the group.

Tests should cover several things. Add should return null while content still fits and a sealed request once it overflows, for both routed kinds. EncodeAndClear should return resolve-and-route before route. It should drop a kind that had nothing open, and return an empty collection when both are empty. A second EncodeAndClear right after the first should come back empty, which shows the managers really cleared. For Bundler, construction through the short constructor should work with a ContentManagerGroupFactory and throw with any other factory.